Drop pack rewards post their gold and diamond change notifications through the old static `XJEventManager.Instance`. The event manager is now reached through the shared `Singleton<XJEventManager>` accessor, as the new fight HUD and scene manager do. Picking up a currency drop should notify those same listeners so the counters refresh.

When a drop is collected, DropPackManager adds `dropItem.currency` to the profile's Diamond or Gold, adds it to the running total, and posts CHANGE_DIAMOND or CHANGE_GOLD through `XJEventManager.Instance`. The new FightView registers RefreshCash for CHANGE_GOLD and CHANGE_DIAMOND through `Singleton<XJEventManager>.Instance`, and FightSceneManager registers CHARACTER_DEAD the same way. If the static instance is dropped, or is a different object from the singleton's, drop rewards would no longer reach the HUD.

So I switch both posts to `Singleton<XJEventManager>.Instance` and leave the arguments and the currency arithmetic unchanged. I could keep a static forwarding property on XJEventManager instead. But the tests build a plain `new XJEventManager()`, which fits a plain class reached through a generic singleton, and one access path is clearer. Other callers of the old static accessor probably need the same change, and I still need to search for them. A test should check that collecting a gold or diamond drop updates the profile and makes a listener on the singleton fire once with the matching event type.